The card-collection UI class is hard to read in a few places because local names say the wrong thing. In RemoveCard, the flag that records whether anything was removed is named as if it tracked an error. The evolution-material check uses a cryptic name for its per-card count table. The card refresh uses a vague temporary name, and the recommend filter casts values that probably need no cast. I want these spots made clear and accurate so that later changes to card removal, evolution and recommend filtering are safer. Behaviour must stay exactly the same.

This is a readability cleanup in MenuUserCardUi, and every part of it has to leave behaviour unchanged. The worst name is in RemoveCard. The code starts a bool named isSuccessError at false and sets it to true whenever something is taken out. That happens when a material card's whole Amount matches the target count and it leaves MaterialMonsterCollection, when its Amount is lowered, and when a card is removed from MonsterCollection. After UpdateUserCardAmount the method logs "USER CARD REMOVE ERROR" only if the flag is still false. A reader who sees `!isSuccessError` could easily read the condition backwards. The flag really means "something was removed", so I will rename it isRemoved, and `if (!isRemoved)` then matches the comment above it.

The card refresh method fetches the registered card with GetCard(monsterUi.UserCardSequenceId), copies IsContainedDeck from it, and then calls GetDeepCopy with it. The local is named tempUi, but it is not temporary. It is the copy already held in the collection. I will call it storedUi. Nothing else changes there. The method still assumes GetCard returns a non-null value, as its comment says. Fixing that is not part of this cleanup.

In the evolution-material check, the code builds a dictionary from CardId to the number of copies needed, then compares each entry against GetCardNumInDeck and returns false if there are too few. The name xNEvolutionMaterialDictionary does not say that it holds counts. materialCountDictionary does, and the comment's example of [501, 501, 502] giving {501: 2, 502: 1} then reads naturally. Every use is inside this one method, so I can rename all of them together. The counting logic and the `<` comparison stay as they are.

The recommend filter compares tMui.CardAttributeId with `(int)tAttributeId` and tMui.BattleAttributeId with `(int)tJobTypeId`. I believe tAttributeId and tJobTypeId are probably already ints, which would make the casts pure noise. Before I drop them, I need to check how these variables are declared. If either one is an enum, the plain comparison either fails to compile or compares different types, and this step is no longer a cleanup. If they are ints, the comparisons compile to the same thing and the `continue` logic for Attribute and Strong modes is untouched.

I could have gone further. I could rewrite the removal loops, replace the material-count dictionary with a grouping, or add a null guard in the refresh. All of those are real behaviour or structure changes, and each deserves its own review, so I am holding back. The Japanese comments stay in place. The renamed identifiers are all locals, so no other file should need to change. I will still search the project to confirm none of these names leak out, for example through reflection or serialized field names.

Tests should pin the behaviour so the renames can be checked. For RemoveCard, one test should show no error is logged when a material card is fully removed, partly decremented, or a regular card is removed. Another should show the error is logged when none of the selected cards match. For the evolution check, a list with duplicate CardIds should pass only when GetCardNumInDeck meets each count. For the recommend filter, Attribute and Strong modes should keep the same matching cards as before.